When a worksheet is added under a name that matches the default name the workbook gives the new sheet, it is treated as a clash with an existing sheet. Freeze panes also land on the workbook's active sheet rather than the sheet being written. Both should target the current sheet.

The worksheet-adding code first appends the new sheet and then, to check for a name clash, searches the workbook's Worksheets for the first sheet whose Name equals sheetName. The new sheet already carries a default name, so if the caller asks for exactly that name, the search finds the new sheet itself. It then takes the clash path instead of simply assigning worksheet.Name. I will exclude the new sheet from the lookup rather than search before adding, because the order of steps around it should stay as it is. CreateFreezePanes has a similar problem: it goes through workbook.ActiveWorksheet, which need not be the sheet GetWorksheet returns, for example after adding a second sheet.

I will apply the freeze to this.worksheet and update its doc comment to match. Tests should cover two cases. Adding a sheet under its own default name should keep that name. Freezing after adding a second sheet should affect only that second sheet.